Demo mode does not play properly. Its levels are not set up the way normal play sets them up: the camera can stop following the player, and any boss in the level goes unregistered. The completion screen also offers no Next button in demo, so the demo cannot be played through. The demo should run all its levels in order, each one playable like in normal mode.

In the Demo branch of LoadLevel, the level is taken as the child at index level - 1 under CurrentChapter and then switched on with SetActive(true). The normal path probably builds levels differently, likely by instantiating them from Resources under "Levels/" + chapter + "/" + level, so the demo does not follow the same setup. boss is nulled at the top of LoadLevel, but the demo branch never looks for a boss again. CameraFollow.Instance.trackPlayer is set to true only in the else branch. So if something has turned tracking off earlier, demo levels leave the camera still.

I will move the trackPlayer reset above the mode check so both paths get it. In the demo branch I will instantiate the level prefab under CurrentChapter and call GetBoss on it. I am not adding a separate demo-only camera fix, because one shared reset keeps the two paths aligned. I still need to check that instantiated demo levels do not pile up under CurrentChapter across restarts and Next presses. InitChapter may clear them, but I should confirm that.

The completion screen must also show Next in Demo mode, not only in Normal mode.

A test should step through all ten demo levels using Next. For each one it should check the "Demo N" title and the chapter and level numbers, and check that the camera's x equals the player's x plus the follow offset. It should end on the demo completion screen, which leads back home.